The SQLite connection wrapper checks native return values against bare integers everywhere: 0, 5, 100 and 101 for operation results, 1 through 4 for column types, and 8, 11 and 26 in the database key change handling. A reader has to remember the SQLite C codes to follow any branch, and a mistyped number would compile without complaint. Please make every one of these checks refer to the code by its SQLite name, so the intent is readable in place. Nothing about behaviour should change: the same values must take the same paths and throw the same exceptions.

Today the connection template compares every native result against literal numbers. Opening, statement preparation and finalization fail on anything other than 0. Closing throws only when the result is 5. Non-query evaluation requires exactly 101. The row-reading paths test for 100, both in single checks and in the `while` loop that fills rows. The column population `switch` branches on 1, 2, 3 and 4 to choose integer, float, text or blob reading. The key change method has its own `switch` on 26, 8 and 11, followed by a final `!= 0` check. The logic works, but the meaning of each number is unclear unless you already know SQLite's result and datatype codes, and some comments exist only to explain them.

The fix is to replace each literal with a named constant: SQLITE_OK, SQLITE_BUSY, SQLITE_ROW, SQLITE_DONE, SQLITE_INTEGER, SQLITE_FLOAT, SQLITE_TEXT, SQLITE_BLOB, SQLITE_NOTADB, SQLITE_READONLY and SQLITE_CORRUPT. All of them live in one holder in the Templates namespace, called Operation_Results_Enumerator. The names match the SQLite C API, so anyone can look them up, and every call site reads naturally against the documentation.

The key design question is which kind of type holds them. A true C# `enum` is the obvious choice, but the result variables and `Column_Type_Reference` are plain ints coming back from the native calls. Comparing an int to an enum member needs a cast, and `case` labels in an int `switch` must be constant ints. So the holder needs `const int` members, probably in a static class. That keeps every comparison and `case` label compiling with no casts and no change to the extern signatures. It also lets the column datatype codes sit beside the result codes, even though SQLITE_INTEGER shares the value 1 with SQLITE_ERROR. That overlap is harmless for constants, but it would be awkward as members of a single enum.

The risk in a change like this is mistyping a value, so I have to keep each one exact: OK 0, BUSY 5, CORRUPT 11, READONLY 8, NOTADB 26, ROW 100, DONE 101, and INTEGER 1, FLOAT 2, TEXT 3, BLOB 4. I am not altering any logic. Close still throws only on busy, the non-query check still rejects anything other than DONE, and the key change `switch` still falls through to the `!= SQLITE_OK` check for codes it does not match. The existing comments that cite 5, 100 and 101 stay accurate because the values are the same.

Beyond this file, the key change template lives in a different namespace. It needs a `using` for the Templates namespace before its `case` labels resolve. Any other call site in the project that still compares against these raw codes probably deserves the same treatment, and I should search for them.

A test should pin the constant values themselves against the SQLite codes, since that is where a regression would hide. Beyond that, a few behavioural checks are enough. Opening and closing a database still works. A query that returns rows still fills the table through the ROW loop. An insert still passes the DONE check. A table containing integer, real, text and blob columns still reads each through the right `case`. Opening a file that is not a database should still raise the same exception as before.